Several timing and pitch values in the audio code reuse a constant whose name has nothing to do with the job. The slow-motion pitch floor, the voice-busy guard and the clip pitch all borrow `MusicUnderVoice` because its value happens to be 0.3. A reader has to check what that constant holds, and retuning the music ducking would quietly shift slow-motion pitch and click detection with it. Each of these places should carry its own value, so that changing one tuning number cannot move unrelated behaviour.

In this file `MusicUnderVoice` serves as the lower bound of an `InverseLerp` in two pitch calculations. One is the per-shot `src.pitch` in the one-shot play method. The other is the `slow` factor, which also clamps `Time.timeScale` from below with `Mathf.Max`. The same constant is also the 0.3 s lead that `_busyUntil` keeps ahead of `Time.unscaledTime` while a stinger or voice clip plays. The comments on the one-shot pitch and the busy guard already describe these as 0.3 thresholds in their own right, for time scale and for seconds. Only the name ties them to music ducking, so a retune of `MusicUnderVoice` would drag three unrelated behaviours along with it.

I'll write 0.3f directly at each site instead of adding new named constants. The comments next to the one-shot pitch and the busy guard already explain the number, and these three are separate ideas, so one shared name would bring back the coupling I'm removing. Behaviour should not change as long as `MusicUnderVoice` really is 0.3; the comments say so, but I still need to confirm the declared value. Edge cases stay as they are. Time scales at or below 0.3 still give 0.6 pitch, and the one-shot path without `Mathf.Max` still reads anything under 0.3 as 0 because `InverseLerp` clamps. I also need to check that `MusicUnderVoice` keeps its real ducking uses elsewhere, and that nothing else reads it for an unrelated purpose.

The same cleanup is happening in other files: `VosgesInterval` in the battle effects, and `CalmSpeed` and `HoopOut` in the windsock. A test should pin down that pitch at time scale 1 stays 1, that it reaches 0.6 at 0.3 and below, and that `_busyUntil` stays at least 0.3 s ahead while a stinger plays. Changing `MusicUnderVoice` should then leave all three unchanged.